Saving the settings file loses or damages data in several ways. Clearing all keys leaves the file on disk unchanged. Updating or removing a key can hit the wrong line when the key name shows up inside another key's name or inside a value. Removing a key that is not in the file can change unrelated lines. Saving should touch exactly the entries that changed.

When every key is deleted, the code just swaps `_valueDictionary` for an empty dictionary. Nothing is added to `_modifiedKeys`, so the write loop never visits those keys and the lines stay in the file. Before clearing, I will add all current keys to `_modifiedKeys` so each one is handled as a removal. The line matching is the bigger problem. It takes the first line where `shortKey` appears anywhere as a substring, so "name" matches "username=..." or a value that contains "name". I will instead split each line at its first '=', trim the part before it, and compare that exactly with `shortKey`. The comment check then only needs the comment to start after the '='. Lines without '=' can no longer match, which fits key=value entries.

For removals, the old condition sent a key that was missing from the dictionary and not found in the file into the update branch. That branch probably looks up a value that does not exist. Now any key missing from the dictionary is treated as a removal, and it is a no-op if nothing matched. `finalSectionItem` probably means `foundLineIdx` points at the section-end insertion position rather than a real match. Deleting there would remove the next section's header, so I guard against it. Tests should cover prefix and suffix key names, a key name inside a value, clearing everything, and removing an absent key in a section followed by another section.